The CornCabbage interop wrapper, like several sibling plant wrappers, probably fails to build: its static constructor and method bodies use native method pointers for OnCreate, OnMove, GetBulletType, GetBulletType2 and the constructor that the class never declares. The class should compile and call into the native methods again.

As I read CornCabbage, the static constructor first sets the class pointer and initialises the class, then probably looks up method tokens and stores the results. The wrapper methods then read those pointers. There are no field declarations for these five pointers, so every use is probably an unresolved name. I plan to declare one private static readonly IntPtr per method, just above the static constructor. Readonly fits because only the static constructor assigns them, and keeping them private keeps them out of the public surface. Each name has to match its use exactly, including the _0 suffix and the double underscore in __ctor. The Il2CppInterop.Runtime.Attributes using directive looks unused here, so I will remove it, but I still need to confirm that nothing in the file depends on it.

The same gap probably exists in CornMelon, SunCabbage, MagnetCorn, DoomCorn and its nested __c class, MagnetMelon, HypnoMelon, MelonBlover and other wrappers. Each one needs declarations that match the methods it actually uses, not one shared set, since the method lists differ between classes. A test should show that the project builds. It should also show that calling OnCreate, OnMove and both GetBulletType methods on a CornCabbage instance reaches native code with non-zero method pointers.